Some local names in the message center menu code are misleading. The parameter that carries an invite-or-request message type is called `rtype`. The `InputDialog` instances in the new-message and new-team-message handlers are called `message`, so calls like `message.Validated` and `message.Input.SelectedItem` read as if they were about a chat message rather than the picker dialog. This makes the handlers harder to follow and easy to misread when someone changes them. The names should say what they hold. Behaviour must stay exactly the same: the same dialogs, the same checks and the same message boxes.

In `HandleResponse`, the second parameter is a `MessageType` named `rtype`. For `Success` and `Declined` results it picks between the invite and request strings. The name hints at "request type," but the value is just the message type and is compared against both `Invite` and `Request`. In `NewMessageClick` and `NewTeamMessageClick`, an `InputDialog` is built with `InputType.Player` or `InputType.Team` and stored in a local called `message`. The handler shows it, returns if it is not `Validated`, and otherwise forwards the selected `ThreePartId` to `ChangeState` with a `SendMessageBase`. Because the variable is called `message`, it sits awkwardly next to `SendMessageBase` and `MessageType.Normal`. It looks as if the message object is being checked, not the dialog.

I will rename `rtype` to `messageType` and both dialog locals to `dialog`. That is the name the team menu code already uses for the same `InputDialog` pattern, so the codebase reads the same way throughout. I considered naming the parameter `responseType` to keep the "r" prefix. But the comment in `HandleResponse` already says "the message type picks the string," and the parameter's type is `MessageType`, so `messageType` matches both. All of these names are private or local, so nothing outside the method depends on them. The one thing to check is that nothing else in the method or class is already called `dialog` or `messageType`. Each rename is confined to its own method scope, so a clash there would only be a shadowing mistake, not a change in behaviour.

The rest of the logic stays as it is. The `Validated` early return, the `is ThreePartId idToMessage` pattern match, the arguments to `ChangeState`, and the switch over `TeamManagementResult`, including the results that show nothing, all remain unchanged. The comments keep describing the same behaviour, so they need no edits.

No new test is really needed, because the behaviour is identical. If the existing UI or unit tests exercise `HandleResponse`, they should still show `InviteAccepted` or `RequestAccepted` for `Success`, and `InviteDeclined` or `RequestDeclined` for `Declined`, depending on the message type. They should also confirm that a cancelled or invalid dialog in either new-message handler does not change state. A successful build, plus those existing checks passing, is enough to confirm that this is a pure rename.